The advertising controller's local variable names contradict what the variables hold, so the code misleads anyone reading it. In the Tapsell native-ad handling, the landscape banner image is stored in a variable called `tapsellIcon` and the icon in one called `tapsellBannerIcon`. A comment exists only to warn readers about this. The Tapsell provider key variable is named `taplighProviderKey`, which does not match the provider it holds. I want names that say what each variable holds, so the banner/icon handling can be read and changed without mixing them up. Ad loading and display must behave exactly as they do now.

There are two places in this controller that turn a filled Tapsell native ad into sprites: the main-menu request callback and the special-ads path. Both call `getLandscapeBannerImage()` and `getIcon()` on the result. They store the landscape image in `tapsellIcon` and the icon in `tapsellBannerIcon`. Then they build `BannerImage` from `tapsellIcon` and `BannerIcon` from `tapsellBannerIcon`. The code is correct, but every name points the wrong way. In the main-menu callback, a comment has to explain that the landscape image becomes the banner and the icon becomes the icon "despite the local names". Separately, the initialization code looks up the Tapsell entry in `AdvertisesDataset.AdvertiseProviderKeys` and stores it in `taplighProviderKey`. That name is unclear and does not match `AdvertiseProvider.Tapsell`.

The cause is simply poor naming. Nothing here is a functional bug. The risk is that a future edit "fixes" the apparent mismatch by swapping the calls. That would put the icon into the banner slot and the landscape image into the icon slot. The warning comment shows the names have already confused someone.

I'll rename the texture locals to `bannerTexture` and `iconTexture` in both places, and the key local to `tapsellProviderKey`. With accurate names the comment has nothing left to explain, so I'll drop it. Another option is to keep the names and write more comments, but comments that excuse a misleading name tend to drift out of date. Swapping the getter calls to match the existing names would change which image ends up where, and that is not acceptable. Extracting a shared helper for the duplicated sprite-creation code is tempting, since both paths are nearly identical. I'll leave that for a separate change so this one stays a pure rename.

The edge cases keep their current handling. If either texture is missing, `Sprite.Create` throws inside its own try block. The exception is logged and that sprite stays null. The other sprite is still attempted because each has its own try/catch. The sprite geometry does not change: the full texture rect, a centre pivot, and 100 pixels per unit. The comment describing that geometry stays as it is. Tapsell initialization still happens only when a Tapsell key is present, followed by `setDebugMode(false)` and `InitialBannerAdvertise()`.

All of these are method locals, so no other code refers to them and nothing outside this file needs to change for the rename. I still need to check that every use in both methods is updated. That includes the `.width` and `.height` reads inside the `Rect` constructors, where a missed occurrence would fail to compile. The same naming cleanup is going on in the calendar and level data code. I'll keep this file's edits consistent with that and limited to names.

A test should pin down the mapping the names now describe. For a filled ad, the banner sprite comes from the landscape image and the icon sprite comes from the icon, in both the main-menu and the special-ads paths. It should also check that a null texture leaves only the matching sprite null and logs an error, without stopping the other sprite from being created.